Experiment variant assignment is not stable across restarts. The same user can land in a different A/B variant each time the process starts, which corrupts experiment results. The variant chosen for a given user and experiment should stay the same from one run to the next.

Today the variant is picked by hashing User.UserID plus experimentName, and the salt if one is given, with string.GetHashCode. That hash seeds System.Random, and rnd.Next(variants) is stored in Experiments. On .NET, string.GetHashCode is randomized per process, so the seed changes on every start and the user moves between variants. That is the bug. I'll replace the call with a small deterministic hash: a 31-multiplier polynomial over the characters, inside unchecked. That way overflow wraps and never throws.

The result can still be negative or int.MinValue. The existing negation step after hashing already handles that, so it stays as it is. Users will get different variants once, compared with today, but today's values were random anyway. System.Random with a fixed seed is probably deterministic enough for our runtime, though that needs a look. A test should run the job twice for the same user and check that the logged "Event experiments" line is identical both times.